The Outlook folder setup code calls the shared execution helpers (background dispatch, timing, non-critical error handling) by bare name, as if they were in scope here. Those helpers are reached elsewhere through the framework's execution extension class, and the folder code should do the same so the project builds cleanly. Folder creation, view setup and view deletion must behave exactly as they do today.

The folder class calls DoInBackgroundApplicationDispatcher, DoWithTiming and DoAndHandleAsNonCriticalException unqualified, passing Logger as the first argument. The newer wrapper code calls one of the same helpers as an extension method on a logger (`_logger.DoAndHandleAsNonCriticalException(...)`), so they are probably static members of ExecuteExtensions. The bare calls here probably depend on some other way of bringing them into scope, such as a static import or a base class, and I still need to confirm what that is. My fix is to qualify each call as ExecuteExtensions.X and keep the argument lists exactly as they are.

I could use the extension syntax instead, e.g. Logger.DoWithTiming(...), to match the wrapper code. Qualifying the static call keeps every argument in place, which makes it obvious the same overload is chosen. That matters most for the DeleteView call with its "DeleteView" label and trailing false. I still need to check whether whatever made the bare names resolve can now be removed from this file without side effects.

A test should check that creating a folder still sets up both the detailed and simple views. It should check that a failure while setting the icon is only logged and folder creation continues. It should also check that deleting a view that does not exist is skipped rather than thrown.